Negative coordinates are rounded toward zero, unlike positive ones. A picture 2.46 dots past the left edge is saved 2 dots off, while 2.46 dots in is saved as 3. Both directions should round the same way, so positions stay symmetric after saving.

The negative branch of this rounding helper does two steps. It rounds to one decimal, as the display does, and then rounds to a whole number. The second step already subtracts 0.5 before the int cast, so it moves away from zero. The first step adds 0.5, and the cast truncates toward zero, so the two steps disagree. Take -2.46: it becomes -24.1, then -24, then -2.4, then -2.9, and finally -2. The fix is to subtract 0.5 in the first step too. Then -2.46 becomes -25.1, -25, -2.5, -3.0 and finally -3. This mirrors the positive branch.

I keep the two-step scheme and do not switch to a single Math.Round call. The point is to round from the displayed first decimal, and a single call would give -2 for -2.46. Float precision still affects values sitting right at a .x5 boundary. A test should save a layer at X = -92.46, load it back, and check that it comes back as -93.